The album page data table loads a localization id and a photo id for each character type, but nothing can read them yet. The row properties are write-only. Code that draws an album page needs to get the localized title and the photo for a given character type, so those values have to be exposed.

Right now AlbumPageDataTable has a constructor and holds row collections, LocIds and PhotoIds. Each row has an Id and either a LocId or a PhotoId property, and those have only setters. The data gets deserialized in but can never be read, so the table is useless to callers. I'll add getters to the row properties. Then I'll give the table two lookups keyed by CharacterType: GetLocalizedTitle, which returns the matching row's LocId, and GetPageMaterial, which returns the PhotoId. I'm choosing this over making callers walk the collections themselves because it keeps the lookup in one place.

I'll use LINQ's First, which needs a new System.Linq import. First throws if no row matches the character type. That's acceptable if every character type is expected to have a page, but I should confirm the data really covers all types. If it does not, FirstOrDefault plus a null check would be the right call instead. A test should check that each method returns the right row's value and show what happens when a character type is missing.